When writing the lower and upper temperature range into the device scaling limits fails, the code still commits the data changes and starts the download, so the device may get stale or partial limits. A failed write should stop the sequence instead of proceeding.

Right now the code writes pdpScaleIn_loLim and pdpScaleIn_hiLim through objSvItems.PutItemValue and ORs the two return codes into retCode. Nothing ever looks at that combined value. It goes straight on to dtgCtrlItemHandler1.CommitDataChanges and then to the write sequence. If either put fails, the sequence probably sends the previous limits, or only one new limit, and nothing reports a problem. The comment even says the combined code is not checked.

I'll compare retCode with GeneralCodes.OK right after the second put. If it differs, I'll set IsLastControl to false and return before the commit. That matches how this method presumably signals an unfinished control step. Since the codes are OR-ed, this only works if OK is zero or otherwise combines cleanly, and that still needs a check. Rather than stopping after the first put, I check once after both so the existing combining stays. The comment needs updating to say the code is now checked. A test should make either put fail and confirm there is no commit or download and that IsLastControl is false. When both puts succeed, behaviour should be unchanged.